The unprotect-project dialog's view model no longer builds. Its constructor hands the ViewBoss base named options it does not accept (depreciatedClose, blockInput, reflectState, addMetadata, addHeader). It should compile against the current base constructor and open the same dialog as before.

Right now UnprotectProjectViewModel builds a WindowParameters(null, true, null, true, true) and forwards it to ViewBoss together with five named arguments. The ViewBoss constructor takes none of them. Its parameters are winParams, regionName, the three reactTo…Event flags, manageFacade and facade, so the call fails to compile. The other dialog view models have the same problem with names like moveable, greedyFocus, generateReport and showCancel. Those get trimmed down to the window parameters plus facade: facade.

For this one I keep the window parameters unchanged and pass the rest by position: a null region name, four true flags, then the facade. Those values are just the current defaults, so behaviour should match a plain facade: facade call. The benefit is that the constructor reads against the real parameter list. ViewBoss is also gaining optional window-chrome arguments after facade. This call leaves them at their defaults, so none of those options gets turned on here. I still need to check every other derived view model for stale names. A test should construct the view model, then confirm that the Title is Strings.UnprotectProject and that the injected guard and settings are kept.